Several device-side paths in the HID device logic report the wrong thing or leave state behind. When a read fails and the device is treated as lost, its handle is dropped without being closed. A board-status check that gets no reply reports its feature bit as present. SetFrontSPImemory and SetDIGINSPImemory report success even when records are refused or never sent. The read/transmit signalling is shared across every device instance, so two devices can take each other's signals. All of these should reflect what actually happened, so callers and users stop getting false success with more than one board attached.

Right now, when the read loop gets a negative read_result, it sets _deviceConnected to false and _deviceHandle to IntPtr.Zero. It never calls hid_close, so the native handle leaks. Nothing stops a send from picking up the old handle at the same moment it is being cleared. The send path already takes sendUsbLock, so I will close the handle and clear both fields inside that same lock. A send then sees either the live handle or the zeroed one, and never one that is half torn down. Closing inside the lock also keeps hid_close from running while a write is in flight on that handle.

The status check that tests bit 0x20 takes the result of RetrieveBoardStatus and masks it. When there is no reply, that result is -1, every bit is set, and the check reports true. I will require statusRes to be non-negative before testing the bit, so "no answer" reads as false. This is a guard at the caller. The -1 convention of RetrieveBoardStatus stays as it is. Other callers that mask its result probably need the same review, HasBluetoothModule included, and I still need to look at those.

In SetFrontSPImemory and SetDIGINSPImemory, result is set to true before the loop over lines. Inside the loop the only assignment is result = true when a line gets CCMD_OK, so a failing record changes nothing. I will flip the test so that the first line not returning CCMD_OK sets result to false and breaks. Sending the remaining records after a refusal is pointless and could leave the memory half written with no warning. I will also give the enclosing condition an else that sets result to false. That way the path where sending never starts cannot fall through with whatever result held before. Both methods need the same edit, since they differ only in the hardware address.

_dataPacketReceived and _dataPacketTransmit are static SemaphoreSlim(0,1) fields, so every HidDeviceLogic shares them. A release meant for one device's read-after-write can wake a waiter on another device. I will make them instance fields with the same 0/1 counts. Per-device signalling is what the read-after-write pairing assumes anyway, and nothing seems to need a cross-device signal. The doc comment has to change with them, since it currently describes the sharing.

A test should build a hex file where a good record is followed by one with a corrupted checksum and then another good record. It should assert that both SPI memory methods return false. If the device can be faked, a test should also check that the status bit reads false when no reply comes. The scanner changes in the other file, which free the enumeration and join the thread on stop, get their own test of thread liveness after StopAsyncScan and Close.